When a LerpMoving rotation targets an angle outside 0..360, such as a negative value, the finish check may never fire. The rotation then never snaps to its end value or completes. Angle lerps should end reliably whatever range the target angles are given in.

The end-of-rotation check compares transform.localEulerAngles straight against mEndEularAngle and needs the vector difference to have magnitude under 0.01f. Unity reports local euler angles in 0..360. A target stored as, say, -90 therefore lands near 270 and is never within 0.01 of it. The check that sets localEulerAngles to mEndEularAngle never passes, so the lerp never finishes. The comment above the check already admits this. The lerp itself uses ClampVectorAngle to bring angles into -180..180, so the fix is to run both sides of the comparison through that same helper. I could instead normalize mEndEularAngle once when it is stored, but the live transform value would still need mapping, and using the same helper everywhere keeps the check in line with the lerp.

One edge case I should check is 180 against -180, which are the same angle but might clamp to different ends of the range. How ClampVectorAngle treats that boundary needs a look. A test should start a rotation toward a negative target, such as (0, -90, 0), and confirm it finishes and ends exactly at mEndEularAngle. It should also cover a target above 360.